FieldNGUI does not compile because its background-camera setup and cleanup declare the camera manager with a type that does not match what App.cameraManager returns. The field menu's background camera must build and keep working: shown on open, hidden on close.

PrepareBgCamera and CleanupBgCamera each read App.cameraManager into a local declared as AppCameraManager, then take its menuBgCamera. PrepareBgCamera activates that camera and sets its orthographicSize to 480. CleanupBgCamera disables its UICamera component and deactivates its GameObject. The compile error probably comes from App.cameraManager being declared as CameraManager, with AppCameraManager either missing or not assignable from it. This fits the other build fixes being made alongside, such as the uint cast in snd_mngr and the new implicit byte[] conversions for BytePtr and FileBytePtr.

I will change the local's declared type to CameraManager in both methods and keep the variable name, so nothing else in either method changes. I could use var or drop the local entirely, but an explicit type matches the surrounding style, and it will fail loudly if App's type changes again. Other places that name AppCameraManager still need checking. The test is a clean build, then opening the field menu (camera active at size 480) and closing it (UICamera disabled and camera inactive).